Several parts of the offer screen misbehave. "New offer" clears the main parts list, customer data and main discount, but keeps the connecting-pipe quantities, their discount and the five remark lines, so a new offer can carry over old data. Cancelling "Load offer" leaves the form believing a load is still running, after which the placeholder diameter is accepted without the usual warning. Choosing a system in either list shows "Bitte wählen Sie ein gültigen Durchmesser aus " even though the user has done nothing wrong. Emptying a quantity cell shows 0 but leaves that part in the totals. All four should behave correctly.

"New offer" zeroes anzahl for every entry in teile, then rebuilds the main grid with in_gitter("neu") followed by in_gitter("update"). After that it blanks the customer fields, hp_e_rabatt and hp_e_bauvorhaben. It never touches teile_v, the VariantGrid, hp_e_rabatt_v or the remark boxes hp_e_anmerkungen_1 to _5. I will give teile_v the same loop and rebuild the variant grid the same way, with in_gitter_v("neu") and then in_gitter_v("update"), so both lists are refreshed in the order used after loading. The pipe discount and the five remark lines get blanked next to the fields already cleared.

In the load routine, angebot_geladen = True is set before the file dialog opens. It is only reset after the recalculation in the OK path, so a cancelled dialog leaves it True until New offer sets it back to False. The diameter handlers probably relax their check while that flag is set, which would explain why the placeholder line is accepted afterwards. Setting the flag inside the OK branch, just before the fields are filled, keeps it tied to an actual load.

The false error message comes from the system handlers. When a system is picked for the first time, or a change is confirmed after the "Damit verlieren Sie alle eingegeben Bauteile" question, the handler writes DiameterComboBox.SelectedIndex = 0. That fires the diameter handler, which treats index 0 as an invalid choice. The message probably depends on form_geladen, whose exact meaning is unclear to me. Going by the comment, New offer sets index 0 without the message, so it probably has form_geladen empty at that point. I will save form_geladen, blank it, set the index, and then put the saved value back instead of assigning a fixed value, so whatever state it held is preserved. I could misuse angebot_geladen for this, but that flag means a load is in progress and may affect other logic. The same fix is needed in both system-change spots for SecondaryDiameterList, along with alter_select_du_index_v. Separately, the empty-cell path ("getestet-leer") in both grids writes 0 back but skips recalculation, so each needs an update call afterwards.

Tests should pin down the following. Picking a system and a diameter in both lists produces no diameter message, and both lists keep their chosen index. After a cancelled load, setting the diameter to 0 shows exactly that one message and the selection returns to "080 mm". Emptying a quantity in both grids leaves 0 in the cell and "0,00 €" in both list-price totals. The save/new/load round trip should also cover a variant quantity and hp_e_rabatt_v, and check that New offer clears them.